In the journal-and-movements report, when associations are included and a movement has no UUID of its own, each of the entry's UUIDs gets its own row. The "UUID relacionado movimiento" column is still blank on those rows. Each row should show the UUID it stands for, so the exported sheet says which invoice every line belongs to.

In the core movement builder, when displayMovements is on and the code falls back to the entry's UUIDs, it splits JournalEntryUUIDReferences on '|'. It then builds one movement per piece with JournalEntryUUIDReferences = uuidItem but UUIDReferences = string.Empty. The "UUID relacionado movimiento" field reads UUIDReferences, so those rows export empty. I could point that column at JournalEntryUUIDReferences instead. That would mix entry-level and movement-level references for movements that do carry their own UUIDs, so I'll set UUIDReferences = uuidItem only in this fallback branch and update its comment. The core test's "Ingresos" expectations change, because the UUID now shows in both properties.

In the dialog test, I'll tick chkAsociaciones, which probably drives the fallback path, and add "UUID relacionado movimiento" to the chosen fields. The export should then give one row per related UUID for folio 2, account 4101-00-000, ending …62 and …63. So I read three rows from K1 instead of two, and this pins down both the row split and the populated column.